Saving a channel's settings breaks on the delay value now that delay clicks are held as an unsigned 16-bit value. The delay still has to be written as its high byte and then its low byte, so that saved blocks read back to the same delay.

SaveData writes m_GainClicks and then m_DelayClicks as two bytes each, through CKT_Byte.HIBYTE and CKT_Byte.LOBYTE, before the mute byte. The delay field now appears to be a ushort. The matching load code in a related class rebuilds its delay as a ushort from a high byte followed by a low byte. The byte helpers probably only take a short, so passing the ushort directly either does not resolve or picks an unintended overload.

I could add ushort overloads to CKT_Byte, but that touches a shared helper. Casting to short at these two call sites is smaller and matches the short-based calls elsewhere. The edge case is a delay above 32767. The cast makes it negative, but the 16-bit pattern is unchanged. The split bytes should stay the same as long as HIBYTE and LOBYTE shift and mask rather than treat the value as signed, and I still need to confirm that. A test should save and reload a delay near 0, one mid-range, and one above 32767, and check that each value and the byte order survive.